Get_Customer_AR_Amount asks for the customer as an Int32, but customers are keyed by a Guid: a new customer's Customer_Id_Number is a Guid. So callers that hold a real customer id cannot ask for that customer's receivables amount. It should accept the customer's Guid and return the amount computed from that customer's invoices with Status 1. That makes it usable from the rest of the program and from tests that create customers with Guid ids.

The method builds its SELECT text by appending Customer_Id_Number straight after "TCust.Customer_Id_Number=". Its comment says this works because the id is an Int32 and so goes into the text as bare digits. The query joins tbl_Company, tbl_Customer, tbl_Job and tbl_Invoice, keeps rows with TI.Status=1 for the one customer, and passes the text to DBase.SQL_SELECT_DataTable. A loop then totals the rows into Amount, which starts at 0. Customers are now identified by a Guid, so the Int32 parameter no longer matches any real id.

I change the parameter to Guid. Once the value is a Guid, bare concatenation is no longer valid SQL, so I wrap the appended value in single quotes. I also drop the comment about digits, since it is now wrong. The Guid's default string form is probably what the database compares against the customer id column, but I still need to confirm that. Everything else in the method stays as it is. With no matching rows, Amount stays 0 as before. Every caller that passes an int has to change, and I need to check each of them. A test should create a customer through Insert_Customer, add a job and invoices under it, some with Status 1 and some without, and check that only the Status 1 invoices count. A customer with no invoices should return 0.